When an existing source rule pattern is updated, the code writes into the entry at the list position equal to the source alias ID. That is only correct when alias IDs start at 0 with no gaps. With sparse or non-zero IDs it updates the wrong entry or fails on an out-of-range index. Updates should always land on the entry that belongs to that alias.

In UpdateItem, the sorted collection sourceRulesPatternList is keyed by item.SourceAliasID. In the else branch the code first looks up the existing element, sourceRulePatternElem, and sets its Handle, SourceAliasID, RulesAr and PatternName. It then sets the same four fields again on itemList[indexKey]. That second block treats the alias ID as a position in itemList. If aliases skip numbers or don't begin at 0, it writes to a different item or throws. The existing comment admits this assumption.

The sorted entry is the same object that itemList holds for that alias. So the simplest fix that stays correct is to make the second assignment target sourceRulePatternElem instead of indexing itemList. I could remove the duplicate block entirely, but the second assignment re-raises property notifications, and I'd rather not change what the UI sees. Nothing else in the method changes. A test should add items with alias IDs like 5 and 10, update one, and check that only that alias's entry changes and that no index exception occurs.